The database handling in this form still looks for HyperSpin system databases under a "Local Base" value in a "Configuration" section. The settings work has moved to one application.ini with the HyperSpin root stored as syncallsinglefolder under "preferences". So database checks, copies and downloads point to a location that is no longer configured. They can miss databases that exist, or download into the wrong place. Databases should be found, checked, copied and downloaded under the configured HyperSpin root, in its Databases\<system>\<system>.xml layout, the same place the media form already expects them.

Every database path in this form is built the same way today. It reads iniEditor.GetKeyValue("Configuration", "Local Base") and appends a backslash, falseName, a backslash, and falseName plus ".xml". That expression is the check that loads and validates the XML with XmlResolver set to null. It is also the existence test before copying into Application.StartupPath\Base, the source of that File.Copy, the folder created before the download, the DownloadFile target, the success log message, and the "download only when missing" test that calls DownloadDatabase.

The cause is the settings migration. The other forms now load application.ini and read the HyperSpin root from the "preferences" section under "syncallsinglefolder". The main form fills metroTextBoxHyperSpinRoot from that key. MediaInformation looks for databases at hsPath + "/Databases/<linkedName>/<linkedName>.xml". Nothing in that set refers to "Configuration"/"Local Base" any more, so this form probably gets an empty string back and builds paths off the current drive root. It would also disagree with MediaInformation about where a database lives.

My fix is to change the base in each of those places to the "preferences"/"syncallsinglefolder" value followed by "\Databases", and to keep the rest of each path as it is: falseName\falseName.xml. I considered adding a separate database-folder key. But the media form already derives the database location from the HyperSpin root, and a second key could drift from it. One root with a fixed Databases subfolder keeps both forms pointing at the same file. I also thought about pulling the repeated expression into one helper. That would be tidier, but I am keeping the change to the key and subfolder so each call site stays easy to check against the old one. Backslashes stay here while MediaInformation uses forward slashes. Windows accepts both, so the paths resolve the same.

Edge cases: if syncallsinglefolder is empty, the path becomes "\Databases\..." relative to the current drive. The existence checks would fail and the download would create folders there, so an empty root should probably be caught before this code runs. That needs a look in the settings load. A trailing backslash on the stored root yields a doubled separator, which Windows tolerates. Directory.CreateDirectory creates the Databases level as well as the system folder, so a fresh HyperSpin root with no Databases folder still works before DownloadFile.

Beyond this file, _settingsFile here has to point at application.ini like the others. I need to confirm that, and confirm that the settings seeding code writes a "preferences" section with syncallsinglefolder. Any remaining readers of "Configuration"/"Local Base" elsewhere in the project should be found and moved too. A user with an old settings file will lose the value, and whether a migration is wanted still needs checking.

A test should set syncallsinglefolder to a temporary directory and check four things. An existing root\Databases\X\X.xml is reported as present and loads. A missing one triggers the download path with root\Databases\X\ created first. The copy into Base reads from that same location. The path this form builds for a system matches the one MediaInformation checks for the same linked name.